Several date labels on this form (the date in the AwP1LGV text, the date in AwP1LDt when AwP1BFlT is "a", and the date line in Y31TX) call DItS with only the date and leave the format choice implicit. Elsewhere DItS is called with an explicit format, for example 5 in MauswA. These calls should state the format they rely on, so the displayed dates stay the same and a reader can see which format each label uses.

Today three spots in BtVerlf pass a single value to DItS: XH0GVDatum when building Strq1, XH0TrDt for AwP1LDt, and X1 for Y31TX. DItS also takes a second argument that picks the output form. MauswA in another module passes 5, so these bare calls fall back on whatever DItS does without it. That is fragile. If the default or the signature changes, these labels change silently. It also breaks the pattern that is forming across the project, where Eingabe calls now spell out their trailing empty strings and the FileStream in Form11 names FileMode.Open instead of the literal 3. I want every call to state what it means.

I'll pass 7 at all three sites. I believe that matches what the one-argument calls produce now, but I still need to confirm in DItS that 7 gives exactly the current text for these dates. The surrounding padding (" " and vbCrLf) assumes a fixed date length, while the 16-width alignment in Y31TX is measured on the value, not the date. The " -  -  - " placeholder in the else branch stays untouched. Other one-argument DItS callers in the project probably need the same treatment and still need a look. A test should format a known date through each label path, before and after, and assert the strings are identical, including the trailing spaces.